The OneCard managers and services carry explicit casts that add nothing. An `(int)` wraps the sequence value used for `SortCode`, and `(object[])` wraps the id and code arrays. Remove this noise so the code reads cleanly, with behaviour unchanged.

When an equipment entity reaches the insert path with a `SortCode` that is null or 0, the code takes `BaseClass.GetSequence(base.CurrentTableName)`, casts it to `int` and wraps it in `int?`. The cast is only redundant if `GetSequence` already returns something that converts implicitly to `int`. I still need to check its return type. If it returns `long` or `decimal`, dropping the cast breaks the build, or it hides a narrowing the old code did on purpose. The null-or-zero condition and the rest of the insert stay as they are. The same cleanup applies to the `tYunPosComsume` manager's insert.

In the service, `SetDeleted` and `GetProperties` get `ids` and `codes` without the `(object[])` cast. Overload resolution needs a look here. If a `string[]`-typed overload exists, it could now bind instead of the `object[]` one.

Tests should pin down three things. An insert with `SortCode` null or 0 gets the sequence value. A non-zero `SortCode` is kept. Batch deletes by id and by code still mark the same rows deleted.